When a daily exchange rate (ParitesJour) is serialized through DataContract, it comes out empty: the currency code, the date, the rate and the divisor rate are all missing. Consumers on the other side get no usable rate data. All four values should be serialized.

ParitesJour is marked with DataContract, but none of its four properties (PARITES_CODE, PARITES_JOUR_DATE, PARITES_JOUR_TAUX, PARITES_JOUR_TAUX_DIV) carry DataMember. Under DataContract rules only members that are explicitly opted in are emitted, so the serializer writes an empty object. On the receiving side the properties stay at their defaults: null for the code, DateTime.MinValue for the date, 0 for both rates. The class summary even states that nothing is emitted.

Removing the DataContract attribute would also make everything serialize, because public properties then get picked up implicitly. I prefer to keep the explicit contract and mark each property with DataMember instead, which matches the attribute already on the class. I'll leave names and order at their defaults, so the property names become the wire names. I'll also rewrite the summary so it describes the new behaviour. A round-trip test through DataContractSerializer should check that all four values, the date included, come back unchanged.